The view models no longer compile. The analytics constants are now declared in a static class inside the Resources namespace, so the old namespace import breaks. A statement-status enum member has also been renamed. The library needs to build again without changing any analytics event strings.

Right now this view model imports ZalvaTo.Lib.Core.Resources.AnalyticsConstantsFile as a namespace. That name now refers to a public static class in ZalvaTo.Lib.Core.Resources. A plain using directive cannot name a class, so the import fails. The nested constant groups also stop resolving by their short names. Adding "using static" exposes those nested types directly, so the call sites can stay as they are. Rewriting every reference with a class prefix would touch many more lines for no gain. The same one-line swap has to be made in every file that imported the old namespace.

The switch on statementStatusType also fails to compile, because it still uses StatementStatusType.Open. The enum member is probably now named Opened. Opened should share the branch with Paid, Pending and Credit, so behaviour stays the same.

I need to check that no short name brought in by the static import clashes with one from Resources or the other namespaces in this file. A test should check that an Opened status falls through to the same result as the other grouped statuses.